Modal dialogs opened with ShowDialog are closed but never disposed, so they linger until the finalizer runs. Under Mono that finalizer lays out the owner window off the UI thread and the program crashes. Every place that opens a modal dialog should dispose it once it closes, and the UI tests should catch any dialog that is left undisposed.

The test helper ClicaDialogo clicks a button on a form, waits on a Timer for the dialog of type T to appear, runs the actions and closes the dialog if it is still open. Right now it only records a bool saying the dialog appeared. Closing a form shown with ShowDialog does not dispose it, so the helper cannot tell whether the opener cleaned up. I keep the dialog instance itself in place of the flag. After the click returns I assert that it is non-null, which keeps the "não abriu" check, and then that IsDisposed is true, with the message "fechado sem Dispose". The comment should say that disposing is the opener's job and point to Principal.Dialogo, which gets the same assertion.

For the tests to pass, each ShowDialog caller needs a Dispose after the dialog returns. That covers FrmParametrosGerais, FrmExportaXml, FrmEncerramento, FrmCancela, FrmConStatusResp, FrmDuplica and the others. I use plain Dispose calls rather than wrapping each caller in a using block, which would restructure many handlers. One catch: accessing aberto.IsDisposed must come after the null assertion, and it does, because the test stops at the first failed assertion.